When an image is placed into the PDF, the local variables that hold its converted position have vague or wrong names. In the rectangle branch, a point holding the rectangle's location is called `tmpSize`, which reads like a size. Readers of the placement code should see clearly that both branches compute the top-left corner.

Both branches of the image placement convert a location from tenths of a millimetre to PDF points with `TensMMToPdfPoints`. Each then anchors the image at X and at Y minus the height, because PDF y grows upward. The first branch starts from `Point1` and stores the result in `tmpPointF`. The second starts from `m_Rect.Location` and stores it in `tmpSize`. That name is misleading: it is a location, not a size, and the lines right below compute the real size from `m_Rect.Height` and `m_Rect.Width`. The existing comment already treats this value as the top position, so a name like `topLeft` fits the meaning in both branches.

This is a pure rename. The variables are local to each branch, so each can use the same name without a clash, and no code outside these blocks changes. The conversions, the `SetAbsolutePosition` arithmetic and the scaling calls stay exactly as they are. Behaviour must not change, so existing output tests for both the empty-rectangle and the sized-rectangle cases should still pass unchanged.